In the mail window, notices (letters with byNotice set to 1) end up in the regular mail grid rather than the message grid, and new items may not appear at all. The tiara total also counts tiara-carrying letters instead of summing their tiara amounts. Notices should show under the message tab, every item should be visible, and the displayed tiara total should be correct.

When the letter list packet arrives, the loop over pck.dwCount instantiates a MailItem from baseMailItem and always parents it to gridMail. It then sorts the item into listMessage when byNotice is 1. So the list bookkeeping separates notices, but visually every item lands in the mail grid. The parent should follow the same byNotice test and use gridMessage for notices. The template baseMailItem is probably kept inactive, so its clones start inactive too. I activate each clone explicitly after Set so it actually renders.

Further down, while uiTab[2] is selected, the loop over mails does nTiaraItem++ for any letter whose dwTiara is nonzero. That counts letters, not tiara. Adding (int)mail.letter.dwTiara gives the real total, and the existing nonzero check can stay. To verify, I'd load a mix of notices and normal letters and check that each shows in the right grid. I'd also check that the tiara count equals the sum of the dwTiara values.